The item manual screen breaks when the player owns fewer items than the grid has pooled slots. On the first Show, Init assumes every slot has a matching entry and fails when one is missing, and the refresh pass then fails on empty slots. The scroll bar also appears when all rows already fit on screen. Short lists should display cleanly, without errors or a pointless scroll bar.

Init walks every child of grid and fills child i from item_list[i]. The doc comment even says item_list must have at least grid.childCount entries, so a short list indexes past its end. The refresh loop has the same problem. It reads item.cur_item.itemName on every child, and a slot that was never filled probably has a null cur_item, so that call throws. I want Init to stop at whichever is shorter, grid.childCount or item_list.Count, and the refresh loop to skip children whose cur_item is null. Padding item_list with dummy entries would also avoid the crash, but it would leak placeholders into the manual, so skipping is simpler. The doc comment should say that extra children are left unfilled.

Separately, both navigation paths show the scroll bar when total_row > row_num - 1. That check is true when the rows exactly fill the view, which is off by one. It should be total_row > row_num, and both places need the same fix.

A test should cover a list shorter than the pool, with no exception on first Show or on refresh. It should also check that exactly row_num rows keep the scroll bar hidden and row_num + 1 rows show it.